The shop screen and several other menus build their popup titles from hand-typed localization key strings such as "popup_sucessful_title", "popup_failed_title", "popup_warning_title" and "popup_tips_title". The same keys are copied into many call sites, and one of them is misspelled. A single typo in any copy gives a missing title with no compiler warning. I want these shared popup titles, plus the open-URL prompt text, referenced from one central definition, so every screen uses the same key and a mistake shows up at build time. What players see must not change.

Today every popup in this shop controller passes a string literal to Language.Get for its title. The success popups after buying double, quad or unlimited experience, location, board or rider unlocks, and the experience-gain popup all use "popup_sucessful_title". The IAP failure paths, the offer wall failure and the unsupported-platform branch use "popup_failed_title". ShowIAPErrorPopup uses "popup_warning_title", and the first-bundle reward tip uses "popup_tips_title". The same literals recur across the other UI controllers, along with "popup_open_url_text" for the confirm prompt before opening a URL or the Amazon page.

The problem is not a present bug. It is how fragile this is. The key "popup_sucessful_title" is misspelled, and anyone writing a new success popup will probably type it correctly, which silently misses the localization entry. Nothing checks these literals at compile time, so a wrong key only shows up at runtime as an empty or fallback title. Since these titles are shared by many screens, they belong in one named place.

I'll route them through string constants on EN_LANG: SUCCESSFUL_TEXT, FAILED_TEXT, WARNING_TEXT, TIPS_TITLE and OPEN_URL. Every call still goes through Language.Get, so the language tables and the lookup path stay as they are. I considered renaming the keys to fix the spelling at the same time. That would mean editing every language table in step with the code, and it widens a mechanical refactor into a data migration. Keeping the existing key values behind constants gets compile-time safety now, and a later spelling fix then touches only the constant and the tables. The constant names don't all follow the "_title" suffix of the keys they hold, which is a little unclear but does no harm at the call sites.

The main edge case is the value of each constant. It has to be exactly the key that exists today, including the "sucessful" spelling, or every success popup loses its title. The constants should also be plain string consts so Language.Get accepts them directly. Message-body keys like "popup_inapp_error_text" and "popup_experience_points_text" are screen-specific enough that I'm leaving them as literals, and "popup_confirm_title" also stays literal in the calls I'm touching. The callback targets, the method-name strings and the trailing boolean arguments stay the same, so popup behaviour and close handling don't change.

The same substitution has to happen in the other UI controllers that show experience-gain, offline-warning, tip and open-URL popups, so the whole project uses one source for these keys. I still need to search the project for any remaining copies of these five literals in files I haven't converted yet. Any left behind would keep working, but they would defeat the point.

A test should check that each new constant, passed through Language.Get, gives the same string the old literal gave, at least in English and preferably in every shipped language. That proves no key drifted, especially the misspelled success key. A simple search check that none of the five literals remain at Language.Get call sites would keep them from creeping back. Then a manual pass over one success, one failure, one warning and one tip popup in the shop should confirm the titles render as before.